Looking up a changelist by a number whose letters differ in case from the stored key can return null. This happens even though the existence check just reported the changelist as present. Both changelist lookup methods should return the stored changelist whenever that check succeeds, so callers stop getting unexpected nulls.

Two methods in this namespace guard a lookup with m_Changelists.ContainsKey(changeNo.ToLower()), but they then index the Hashtable with the raw changeNo. Hashtable compares keys case-sensitively by default, which the existing comment states. When changeNo contains uppercase characters, the check against the lowered key passes but the indexer misses and returns null, which is then cast and handed back. The fix is to index with changeNo.ToLower() too, so the test and the read use the same key. The alternative is dropping the ToLower from the check. That would make the two consistent, but it would stop finding entries that are probably stored lower-cased, so it could change which lookups succeed.

The same bug appears in both methods, so both need the change. Whether inserts always lower-case the key still needs a look. A test should store a changelist under a lowercase key, look it up using mixed case, and assert that the same object comes back. It should also assert that an unknown number still returns null.